Several game tests copy the same inline loop that has the player close whichever window is in front of the map until some condition holds. The copies have drifted: one checks for a null front window and another does not. Keep one shared, null-safe way to do this so the tests stay consistent and easier to read.

In this test, after the player returns to the map, a RunUntil lambda checks for FollowUsPopup. If it is not open yet, the lambda takes UI.GetLastWindow() and closes it when it is not "GameUI" and is completely open. A chest test has almost the same loop, but it returns front.nameId == "GameUI" and skips the null check, so a null front window would throw there. I am moving the loop into a shared helper on the test base, CloseFrontWindowsUntil(done, frames). The helper checks done first, then closes the front window only if it is non-null, not GameUI and fully open, and it keeps the frame budget the caller passes in.

Here the call becomes CloseFrontWindowsUntil(() => GameStart.WindowOpen("FollowUsPopup"), 1200), which keeps the same behaviour. The helper reads UIMainController.Instance.GetLastWindow() rather than the UI alias. Probably they are the same controller, but I should check. The chest test switches over as well, with its "GameUI" condition and 600 frames. The existing assertions after the call, that RateUsPopup is "not there" and the follow URL, still cover the result.